The level scripts, including BaseLevel, have picked up some confusing naming and comment clutter. Some comments refer to issue numbers that no longer tell a reader anything, and some contain typos such as "intead". A local in the item-selection loop is misspelled "slectedItem". In the hit-testing routine a variable called minAngle actually holds a distance, and it needs an apologetic comment to say so. Please clean this up so that names say what they hold and comments explain the code, not the tracker. Game behaviour must stay exactly the same.

In BaseLevel there are a few spots where the code reads worse than it works. In the worm lifecycle, the Visible case picks a random owner from badItemList. The comment above it explains that choice, but it starts with an issue reference and misspells "instead". In the update method, the comment on the insect holder rotation also starts with an issue tag. The comment itself is useful, since insect speed is scaled by config.rotateSpeed via config.insectSpeedScale. The tag is not. I'll keep the explanatory text in both places and drop the tags.

The prefab selection loop builds a LevelConfig.PrefabConfig per item count under the name slectedItem. It sets prefab, category, selectedIndex and randomScale on it, including the special case where the last item of the last config entry gets the remaining scale (-totalRandomScale + 1). The typo is only in the local name, so renaming it to selectedItem is purely textual. I have to catch every use inside that loop body: the assignments, the selectedConfig index write, and both randomScale branches. Otherwise it won't compile, which is at least a loud failure rather than a silent one.

The hit test is the one that matters most for readability. minAngle starts at float.MaxValue and is compared against distance, then updated with it, together with hitIndex. The existing comment admits it is a distance, not an angle. Renaming it to minDistance and deleting the comment is better than keeping the comment, because the name then carries the meaning at every use. I considered whether it should say "normalised". The comment describes the value that way, but the compared local is already called distance, so minDistance matches it. The comparison stays strict less-than, so on ties the earlier index still wins, and the bonus-first check before the loop is untouched.

The same cleanup is going through the sibling levels, DurianLevel, SectorLevel and MultipleCircleLevel, with the same slectedItem rename in DurianLevel's copy of the loop and similar meaningful names elsewhere. I'll keep BaseLevel consistent with those. Anything that reflects on field names would matter, but everything I'm renaming here is a method-local or a comment, so serialized data and inspector fields are unaffected.

Since the intent is zero behavioural change, what a test should pin down is equivalence. The hit test should return the same index for the same set of element positions, including a tie between two equally near elements. The prefab config generation should yield the same selectedIndex and randomScale assignments under a fixed random seed. That includes the final item absorbing the leftover scale. A compile plus one play-through of a level with worms and insects would confirm nothing moved.